Yoyo sprite clips don't play back and forth. They start each pass forward again instead of running backwards from the last frame to frame 0. Yoyo animations should reverse and return to their first frame, so that ping-pong effects look right.

Right now handleLoopType starts by setting playInverted to false on every call. The comment says it assumes forward play and then checks the inverted options. The doc comment also says playInverted is recomputed each time. For a yoyo clip this is the problem: once the clip turns around at its last frame and sets playInverted, the next call clears the flag again. The backward leg never survives, so the clip keeps restarting forward.

I want the smallest fix. I'll reset playInverted only when the loaded clip's eLoopType isn't loopType.yoyo, and leave the looping and play-once handling as it is. For yoyo, the rest of the method still needs to clear the flag at frame 0. I should check that branch, or the clip would run backwards forever. I'll update the doc comment too.

A test should pin down a yoyo clip that runs forward to the last frame, then backwards down to 0, then forward again. It should also check that a non-yoyo clip still gets playInverted cleared on every call.